The timed door rises and sinks by a fixed amount every frame, so its speed depends on frame rate and it keeps moving while the game is paused. Its movement should follow real game time: the same speed at any frame rate, unchanged at the usual 50 frames a second, and frozen while paused.

Right now the activated branch of TimedDoor1 adds UpSpeed, defaulting to 0.05, to the door's y each update while y is below MaxHeight. The inactive branch subtracts it while y is above NormalHight. The timer beside it already advances by Time.deltaTime, so the timing is in seconds but the travel is per frame. That is the mismatch. I'll make UpSpeed a rate in units per second and scale each step by Time.deltaTime. Its default becomes 2.5, which gives the same 0.05 per frame at 50 frames a second. With timeScale at 0, deltaTime is 0, so the door stays put. The bounds checks stay as they are, so the door can still pass MaxHeight or NormalHight by up to one step, as it does today. Any scenes or prefabs that store an UpSpeed value in the inspector probably still hold the old per-frame number and need a look.

The glass case button moves its case by a hard-coded 0.05 a frame and has the same problem, so it gets the same fix. The test should check that after 10 frames the door is near 0.5. It should then set timeScale to 0, run a few frames, and check the position has not changed. Finally it should restore timeScale and check that the door still reaches its limit and sinks back.